The EMF model implementation classes in the studio model code are hard to read. Almost every call is buried under explicit casts that do nothing: `this` cast to InternalEObject or EObjectImpl, arguments cast to object, `(int)` on integer literals, and lists cast back to the type they already have. This makes the generated-style accessors, setters and toString hard to review and easy to get wrong when someone edits them. Please strip out these redundant casts in the hierarchy implementation and the related datafoundation and dimension classes. Behaviour, notification content and feature IDs must stay exactly as they are.

Right now the hierarchy implementation builds its levels list with an EObjectContainmentEList, passing `(global::org.eclipse.emf.ecore.InternalEObject)this` and feature 5. The nodeStyle setter wraps a plain conditional in a NodeStyle cast. It also builds its ENotificationImpl with `this` cast to InternalEObject and both values cast to object. The unset path does the same. In eSet, the incoming newValue is cast to object before the cast to java.util.Collection. toString calls eIsProxy through an EObjectImpl cast and calls ToString through an object cast. None of these casts change which overload is picked or what happens at runtime. They only add noise.

The cause is simple. The class already derives from the EMF base and so already is an InternalEObject and an EObjectImpl. Upcasting `this` does nothing. The value arguments of ENotificationImpl take objects, so NodeStyle values convert implicitly. The conditional in the nodeStyle setter already has type NodeStyle, because both branches do. So I can drop these casts and leave the expressions unchanged.

I have to be careful where a cast does matter. The `(global::java.util.List)(object)this.getLevels()` casts in eSet stay as they are. I only remove the object hop on newValue, and the Collection cast must stay because newValue comes in as object. The `(object)" (nodeStyle: "` and `(object)"<unset>"` string appends also stay. Removing them could send the call to a different StringBuffer.append overload, and I would rather not risk that here. The one I do change is `sbResult.append(nodeStyle)`. nodeStyle is not a string or char, so the object overload should still be the only match, but I will confirm it compiles to the same call. `sbResult.append(')')` is already char and stays as it is.

In the other model classes I apply the same reasoning. In the datafoundation class I drop `(int)` on literals, turning `(int) - 1` into `-1`. That one looks odd, but it is still negative one. I also drop NotificationChain casts on a value that is already a NotificationChain. In the dimension classes I drop the EList casts on fresh containment and resolving lists, and the `(global::java.lang.Class)null` arguments in eInverseAdd and eInverseRemove. I also drop the List casts before clear and isEmpty, which assumes EList exposes those members directly there. I will rely on the compiler to confirm that. I keep the InternalEObject casts on `hierarchies`, `parentAttribute` and `newTable`, since those fields are typed as model interfaces and the casts are real downcasts.

The edge cases are about overloads and types. Passing a bare `null` to eInverseRemove must still resolve without ambiguity. Comparing `parentAttribute != oldParentAttribute` without the object casts must still be a reference comparison and not some user-defined operator. It probably is, since these are Java-derived interface types, but I want the build to prove it. Feature IDs (5, 6, 1, 0, 2, 3, 7) and event types (1, 2, 9) must come out unchanged.

For tests I would pin the notifications. Setting nodeStyle to null should store NODE_STYLE_EDEFAULT and report set, with the set-change flag inverting the prior ESet state. Unsetting should notify type 2 with the default as the new value. toString should print "<unset>" until the style is set. getLevels should return a containment list that reparents added levels. eSet on feature 5 should replace the list contents.